In the air combat efficiency calculation of AirManager, the defender's share of stack strength is held in a variable called `banana`. The name says nothing and makes the code hard to follow. It should get a name that says what it holds, with behaviour and tooltip output left exactly as they are.

Right now `banana` holds the defender's strength divided by `defenderStack.Strength`. When the stack strength is zero it falls back to 1f, which guards against division by zero. If the value is not 1, a line with the rounded percentage and "Multiple Defenders" goes onto `_tooltipBuilderEff`; either way, the value is multiplied into `efficencyMod`. The comment above it already explains the idea as each defender's share, so `defenderShare` matches both the comment and the math.

This is a local rename only. The divide-by-zero guard, the exact `!= 1` float comparison, the rounding and the tooltip text all stay as they are, so nothing numeric changes. The misspelled `efficencyMod` could be fixed in the same pass, but it is used more widely, so I'll leave it out of this cleanup. The same kind of pass is renaming other vague locals elsewhere, such as `temp` in `PopOrderType` and `D` in the editor tests. No new test is needed; existing behaviour should simply be unchanged.